Saving a board as a picture always writes the same image format, whatever extension the user types. Naming the file "picture.jpg" gives a file with a .jpg name but different contents inside, which can confuse other programs and is not what the user asked for. The saved picture should be in the format its extension names, such as JPEG for .jpg.

Today the export path flattens the board into a bitmap and calls bitmap.Save(filePath) with no format. That overload ignores the extension and writes the bitmap's own raw format, which for an in-memory bitmap is probably PNG. So the file name and the actual encoding can disagree. I want to pick the encoder from the extension. A hand-written switch from extensions to ImageFormat values would work, but it duplicates what GDI+ already knows. Instead I take ImageCodecInfo.GetImageEncoders(), split each FilenameExtension on ';', and find the entry that matches "*" plus the upper-cased extension. This also picks up aliases such as .jpeg. An extension with no encoder makes First throw, and that lands in the existing catch, which already shows the save-error message.

The existing export test should pin this down. It can save to picture.jpg instead of picture.png, reopen the file, and assert that RawFormat is ImageFormat.Jpeg as well as checking the size. It should also confirm that ".jpg" is remembered as PrevFileExtention. The board must still stay unsaved, with its undo history and empty name unchanged.